The custom command button currently fires its click action itself whenever Enter is pressed while the button has focus. The Enter key should no longer trigger a click from this button on its own, and the button should behave like a plain command button for key presses.

Right now c__vu_cb_enter declares a ue_enter event bound to pbm_keydown. When the key equals PBKeyCode.Enter, the handler calls this.clicked(), and the constructor wires it up with KeyEvent += ue_enter. So any Enter keydown on the focused button runs the clicked logic. The handler is registered as its own event, not through the framework's normal default-button behavior. That probably leads to unwanted or duplicated clicks when Enter is also handled elsewhere, for example by the window or by another default-button mechanism. Adjusting the key check inside the handler would still leave a second path to clicked. The cleaner fix is to remove ue_enter and its KeyEvent subscription and keep only the ClickedEvent wiring and the font setup in the constructor.

Descendants or scripts that override or trigger ue_enter by name still need checking, probably in the other changed files, because they would stop compiling or stop working. A test should confirm that pressing Enter on a focused button no longer calls clicked through this class. It should also confirm that mouse clicks still raise clicked exactly once.